Two economy bugs in castle buildings. When converting resources, the cost charged can round down, so players receive goods for slightly less than the rate allows. Also, a mine loaded from a save above level 1 never produces its daily or weekly income.

In the exchange code, once toResource.value is capped at max, the cost is computed as Mathf.FloorToInt(toResource.value / rate). When the requested amount is not an exact multiple of the rate, flooring undercharges. Asking for less than one rate's worth can even cost nothing, which is probably what the fromResource.value == 0 branch exists to catch. I want Mathf.CeilToInt instead, so any fractional cost rounds up to a whole unit. That only works if the division is done in floating point, so I need to confirm the types of value and rate. If both are ints, the quotient is truncated before the rounding call and the fix does nothing. I also need to check that max is computed so the rounded-up cost never exceeds what the player holds.

In Init, the mine only subscribes to TurnManager's OnDayEnd and OnWeekEnd when level == 1. A mine restored at level 2 or higher never hooks up, so it never produces. Changing the test to level >= 1 covers every built level. I should check that the level-up path does not also subscribe for restored mines, or the handlers would fire twice. Tests should pin down that a loaded level-2 mine yields income and that a non-divisible exchange charges the rounded-up cost.